This screen's code-behind no longer compiles. It imports several SelteFen namespaces that the project no longer provides. It also calls account-number lookup, absolute value and date-preset computation as extension methods, and those calls no longer resolve. The screen should build again and behave exactly as before. Account groups must still be ordered by account number, then by account key. The expense chart must still plot positive amounts while the balance uses the negative ones. Picking a date preset must still fill the from/to editors and refresh the bookings or asset view.

Right now the file opens with using directives for SelteFen.Classes, SelteFen.Classes.BankImport, SelteFen.Enum, SelteFen.Pages, SelteFen.Properties, SelteFen.TemplateSelectors, SelteFen.ViewModels and SelteFen.Xsd. Its code relies on three extension-style calls: `pX.Key.GetKontoNummer()` when ordering the Konto groups, `.Abs()` on Netto and Betrag in the expense chart, and `cbDatum...Filter.ComputeDateValues(von, bis, handler)` in the two date-filter handlers. The neighbouring controls are getting the same treatment: dead usings are dropped and callers move to `Helpers`. One of them already calls `Helpers.ComputeDateValues(cbDatumFilter, cbDatumVon, cbDatumBis)` and is being moved to a four-argument form with a trailing handler, there passed as null. So the shared helper API is probably a set of static methods on `Helpers`, and the extension forms this file depends on are gone along with the namespaces that brought them into scope.

The fix is to point this file at the same static surface. `Helpers.GetKontoNummer(pX.Key)`, `Helpers.Abs(...)` and `Helpers.ComputeDateValues(combo, von, bis, handler)` are the same operations with the receiver moved into the first argument. I also drop the usings that no longer resolve. I could bring the extension methods back in some namespace instead, but that would fork the helper API away from what the sibling controls now use. Keeping every screen on `Helpers` is simpler, and I still need to confirm that `Helpers` really exposes `GetKontoNummer` and `Abs` with matching argument types.

Behaviour has to stay identical, so the details matter. The Konto grouping keeps `OrderBy` on the account number and `ThenBy` on the key itself, so equal numbers still break ties by key. In the expense chart, `vAusgaben` keeps `Betrag = -Sum(Abs(Netto))`, which stays non-positive and feeds the balance calculation. `vAusgabenLocal` takes `Abs` of that to plot positive bars. Only the call syntax changes; the signs and the ordering by Konto stay as they are.

For the date filters, the booking handler passes cbDatumBuchungFilter, cbDatumVonBuchung, cbDatumBisBuchung and DatumVonBis_EditValueChanged. The asset handler passes cbDatumAnlagenFilter, cbDatumVonAnlagen, cbDatumBisAnlagen and the same handler. Both keep the wait cursor around the call and then await CheckPanelAndRefresh or DataBindAnlagenBuchaultung. The handler argument probably lets the helper detach and reattach the EditValueChanged handler while it sets the editors, so one preset change doesn't fire extra refreshes. I should check how `Helpers.ComputeDateValues` uses it, since the sibling control passes null there.

Removing usings is risky, because any other type in this file that came from those namespaces would break. Before dropping each directive I need to search the file for types such as view models, enums or settings classes. Only namespaces that nothing in the file references go. SelteFen.DAL, SelteFen.Konfig, SelteFen.SubControls and SelteFen.Windows stay. Any other callers of the old extension forms across the project also need the same rewrite, and the other changed files suggest that is already underway.

Tests should pin down a few things. Group order must hold when two accounts share a number. The chart's expense series must come out positive while the balance series sees the negated sums. After a preset is chosen on either filter, the from/to editors must hold the computed range, and a single refresh of the bookings or asset view must follow.